When a player leaves the fishing room and returns to the lobby, the lobby still shows the gold, integral, coupons, level, experience and props the player had at log in. It does not show what the room ended with. The top bar's gold label is wrong until something else refreshes the data. The lobby player should take the totals the room hands back when the lobby comes in from the fishing room, so the player sees the real balance right after leaving.

BY_LbPlayerNode is the lobby's own player record. It fills its fields (m_iMoney, m_iIntegral, coupon, m_iBuYuLevel, m_iBuYuExperience, m_iGunBetValue, the bank and poker totals, m_iTotalInfullNum and m_dicUserProp) from the lobby server's replies, such as the log in. Nothing updates it on return from the room. The room writes its end totals into BY_GlobalData, probably in BY_GameMain.ReturnLobbyNew. The lobby panels keep reading the stale node.

I'll have the node implement ISyncData and give it a SyncData(lastSceneName) method, so that GDUtil.init can call it as the lobby scene starts. Another option is to patch each panel, or re-request everything from the server. But the room already hands back the totals through BY_GlobalData, and copying them into the node at one point keeps every panel right. The copy must only happen when the previous scene is the fishing room, which I take to be BY_GlobalData.unitySceneNameArr[2]. Otherwise a first entry after log in would overwrite fresh server data with defaults. g_iPokerMoney needs a cast to uint. I copy the prop dictionary into a new Dictionary instead of sharing the reference, so later lobby edits don't alias the global. I still need to check that GDUtil.init actually walks ISyncData implementers and passes the last scene name.

A test should enter a room, shoot so the gold changes, leave through the pause panel, and assert that the lobby top bar's lab_Gold equals the player's room-side money and not the log-in amount.